When the Ls64X supply's output is switched off in the middle of a current ramp and later switched back on, the ramp should continue from the current it had reached. It should not jump ahead by the time the output spent off.

The ramp probably advances from elapsed wall-clock time since StartRampToCurrent, and probably nothing pauses it when ConfigureOutput false is called. If so, turning the output back on would report a current as if the ramp had run the whole time. Which code owns the ramp clock (driver or simulator) still needs a look. The fix belongs there: freeze the ramp while the output is off and resume from the frozen value. I do not want to restart the ramp from zero or drop it entirely, because the user asked for a target that should still be reached.

The test pins this down with timing. It connects, sets CurrentRampRate to 1, and starts a ramp to 10. It waits one second, turns the output off for three seconds, then turns it back on. OutputCurrent must then lie between 0 and 2.5. That bound allows for scheduling slack around the first second of ramping. It still fails if the three seconds off were counted, which would put the current near 4.